Starting the application with no command-line arguments skips the startup login path entirely. As a result, no-argument launches never reach the same login handling that argument launches go through. Only launches with neither a login nor a code in positions 0 and 2 should skip it. Every other combination of arguments should attempt login.

Right now `Start` reads the config and then returns True straight away when `e.CommandLine.Count = 0`. Only after that does it build `Code` from position 2 and a `CLS_USUARIO` from positions 0 and 1. That early exit keys on the raw argument count rather than on what was actually passed. The login value is also read with an unguarded `e.CommandLine(0)`, and that read only works because of the guard above it.

I'll build both `Code` and `Usuario` first, reading Login with a `Count > 0` check like the `Count > 1` and `Count > 2` checks already used for Password and Code. Then I'll return True only when `Usuario.Login` and `Code` are both empty. A lone blank or whitespace login with no code now skips, because the values are trimmed. A code given without a login now goes on to `login_`. If that fails with an empty login, `Start` returns False instead of throwing, as before. Tests should cover zero args, a blank login alone, code-only, and login with a password.